The Steam Workshop UI pages use designer default names for their controls: dataGrid1, grid1, comboBox1, wrapPanel1, image1, textBlock2 and button1. The code-behind is hard to read and maintain because of it. Each control should have a name that says what it holds, such as the mod list, validation grid, tags, visibility or preview image, so the code reads clearly.

On the page that lists the user's mods, the grid is called dataGrid1. The BackgroundWorker completion handler puts the ModInfoRow list into it. Details_RequestNavigate and UploadNewVersion_RequestNavigate read its SelectedItem to get the PublishedFileId for the next page. I'm renaming it to dataGridMods to match the other pages, which move to gridValidation, wrapPanelTags, comboBoxVisibility, imagePreview and textBlockTags. Behaviour stays the same, and the two navigation handlers still assume a row is selected.

The field is generated from the XAML x:Name. So the markup for this page has to rename the DataGrid in the same step, or the code-behind won't compile. The same applies to any event handler attribute whose method is renamed, such as button1_Click becoming buttonChangeImage_Click and comboBox1_SelectionChanged becoming comboBoxVisibility_SelectionChanged. Comments that name old controls, like the one mentioning textBlock2, should be updated too. A plain rename-refactor is enough. The best test is that the build succeeds and the mod list still loads and navigates to details and to upload-new-version with the selected row.